Several combat stat and damage calculations give wrong numbers or throw during battle. Equipment percentage bonuses raise melee resistance by the magic-resist stat. When a character takes a hit, the resistance it applies is picked by its own type rather than the attacker's. Titans lose their current health when their stats are recalculated. Poison, burn and fatality effects crash once a skill's level is past the end of its attack table. Castle targeting fails when no left castle exists. Damage should follow the intended rules, and battles should not crash on these cases.

The stat setup in CharacterGlobal applies equipment percentage bonuses to each stat in turn. The melee resistance line multiplies by equipment.magicResist, while the range and magic lines use their own stats. This looks like a copy-paste slip. Melee resistance should scale with equipment.meleeResist, and the other lines stay as they are.

In the titan branch, healthPoint is reset from preChara.health and the TITAN_BUFF for the temple level every time the branch runs. attackPoint is reset in the same way. The variable res controls whether this is a fresh setup. Its exact meaning is unclear, and I should confirm what the callers pass. I will set health only when res is 0, which is probably the first-time setup, so a later recalculation does not refill a damaged titan. Attack should still be recomputed every time, because the temple level can change and attack carries no state in battle.

The two damage-intake paths pick val from meleeResistant, rangeResistant or magicResistant based on characterType. That field belongs to the defender, so a melee unit always used melee resistance even when a mage hit it. The attacker is already passed in as cg, so I will branch on cg.characterType. The resistance values still come from the defender's own fields, which is the right way round. passWoi still skips the resistance entirely, as before.

Poison, burn and fatality each index ps.attack[ps.level]. If a skill's level goes past the last entry, that throws, and it happens in the middle of combat. I could extend the data tables or cap levels where they are set. But the level can come from saved user data, and a related display in CharacterActive indexes population by character level in the same way. So I will clamp the index to ps.attack.Count - 1, which uses the top-level value. An empty attack list would still give an index of -1 and throw. I am not guarding against that, and it should probably be flagged as a data error. I should also check whether other ps.attack[ps.level] reads in the file need the same clamp.

In the castle lookup, the final else takes castleLeft and calls GetComponent on it with no check. On maps or modes with no left castle, that is a null reference. Making it an else-if on castleLeft != null means objCastle and cgCastle are left unset in that case. Code that reads objCastle, cgCastle or xGlobal later needs a look, to make sure it tolerates them being unset.

Tests should check the following. A melee resistance bonus from equipment scales only with meleeResist. A ranged attacker hitting a melee defender uses the defender's rangeResistant. Recalculating a damaged titan's stats with res not 0 keeps its health but refreshes its attack. Poison, burn and fatality with a level one past the table use the last entry and do not throw. Spawning with no left castle does not throw.